The Softwork invoice converter is hard to read and easy to break. Its region is labelled "Software", and the seller-address parsing uses variable names that say the opposite of what they hold. A name that suggests a street actually carries the postal code, one that suggests a code carries the city, and one that suggests a city carries the street. The comment's example address is also meaningless. I want the names, label and example to describe what the parser really does, with no change in behaviour, so the next person doesn't "fix" the field mapping by mistake.

Today the Softwork `Convert` splits `Seller.Address` on commas. When there are at least two parts, it trims the second into `koniec_miasto`. It then splits the first part on single spaces and, if there are at least two tokens, takes token zero into `poczatek_ulica` and token one into `poczatek_kod`. The `PreAdres` is built with `Kod = poczatek_ulica`, `Miasto = poczatek_kod` and `Ulica = koniec_miasto`. So the assignments are right for an address like "00-950 Warszawa, ul. Prosta 1", but every variable is named after the wrong field. Anyone reading the object initializer would think the fields were crossed and might swap them, which would really break the mapping.

The cause is only naming. I'll rename the three locals to `kod`, `miasto` and `ulica` so each matches the `PreAdres` property it feeds. I'll also reorder the declarations and the blank-check condition to follow that order. I'm choosing renaming rather than rewriting the parser, for example with a regex for the postal code, because the goal is to keep behaviour the same. The existing comment already documents the exact token rules: only the first two space-separated tokens survive, and further commas are dropped. I'll replace the placeholder example "Aaa 00-000, Bbb" with a realistic Polish address that shows which token lands where. I'll also correct the region label to "Softwork" to match the type name.

While I'm in the method, I'll drop the `(double)` cast on `Paymentdays` in the `AddDays` call. That only compiles if `Paymentdays` converts implicitly to double, which it probably does as an integer type, but I still need to check its declared type in the Softwork model. If it's `decimal`, the cast has to stay. Nothing else moves. The due-date comparison, the all-three-non-blank rule for attaching `AdresGlowny`, and the use of `Seller.Name` for `Nazwa` are all untouched.

The edge cases stay as they are. An address without a comma, or one whose first segment has no space, yields no main address. A city with a space, such as "Zielona Góra", is still truncated to its first word, and that's not in scope here. A test should pin the mapping: "00-950 Warszawa, ul. Prosta 1" must give `Kod` "00-950", `Miasto` "Warszawa" and `Ulica` "ul. Prosta 1". An address with no comma must leave `AdresGlowny` null. Zero payment days must give a `TerminPlatnosci` equal to the header date.